The test helper that runs an external command to completion only returns its exit code and throws away everything the command prints. That leaves tests unable to check a tool's output. A failing command also gives no useful message. The helper should fail the test on a non-zero exit, include the command and its output in that failure, and otherwise hand back the printed output. One reason this matters is so the service's installer can be tested by what installutil reports.

Right now Run starts the process with stdout and stderr redirected and calls BeginOutputReadLine and BeginErrorReadLine, but nothing listens to the data, so the output is just drained. RunToEnd waits up to 120000 ms and returns ExitCode, which leaves each caller to check it and explains nothing when it fails. I want to assert in a test that installutil prints "OnCommitted" on install and "OnAfterUninstall" on uninstall, so I need the text. I'll give Run an optional StringBuilder and add an OutputDataReceived handler that appends each line. Because the events come in on another thread, the handler locks the builder. Keeping the parameter optional means the other callers of Run don't have to change. Only stdout gets captured. Stderr is still read, so the pipe can't fill up, but it isn't collected.

RunToEnd will now return the output string and assert that the exit code is 0, with the file, args and output in the message. Any existing callers that compare the int result will probably need a look. One subtlety is that WaitForExit with a timeout can return before the async output events have finished. So after the timed wait I call the parameterless WaitForExit as well, and only then read the builder. Otherwise the output could come back truncated.